The command console's tap and click only accept an object name, so a script cannot press an arbitrary spot on screen: empty space, the edge of a collider, or a place with no named object. That makes it impossible to check what happens on a miss or a near-miss. Both commands should also accept a world position given as two numbers, X and Y. Numbers should read the same on any machine locale, and tapping or clicking by name should keep working as it does now.

Right now `Touch` passes its whole argument to `GameObject.Find`. If nothing is found it writes "no active object" and the name. Otherwise it converts the object's `transform.position` with `Camera.main.WorldToScreenPoint`, then calls `Host.Tap` or `Host.Click` depending on the verb. The only source of a position is a found object, so a point can't be given directly.

I'll split the argument on spaces first. If there are exactly two parts and both parse as floats, they become a world point with z at 0. Anything else goes to the existing name lookup, including its unchanged "not found" message. After that both paths share the same screen conversion and the same tap or click handling. I'm treating the input as world coordinates rather than screen pixels, because the name path already works in world space and `show` prints world positions, so a script can reuse those numbers. I'll parse in a small helper using `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "1.5" doesn't break on a locale that uses a comma. The file probably needs `System.Globalization` imported, which still needs a look. The summary comment on `Run` should mention "X Y".

One edge case: an object literally named like "3 4" is now taken as a point. That seems acceptable. A single number or three numbers still go to name lookup. Tests should cover `tap 1.5 -2` and `click 0 0` hitting the converted point, and a named tap still working. They should also check that a bad name still reports the same message.